The character select test checks that a locked character can't be chosen with the mouse. It doesn't check gamepad navigation. Stepping right and left through characters with a controller should skip locked ones and land only on unlocked characters, and the test should pin that down.

Right now the test presses down on a locked character's button and asserts that the CharacterSelectManager's selectedButton stays on Lucid. Then it selects the unlocked character directly and starts the run. Nothing covers the gamepad path, where the player cycles with the select-right and select-left actions. If those actions landed on a locked character, the mouse check alone wouldn't catch it.

I'll extend the same test rather than write a new one, since the setup already has one locked and one unlocked character plus Lucid. From Lucid, firing selectRightAction should land on the unlocked `character`, not the locked one. Firing selectLeftAction should return to Lucid. The assertions go after the locked-click check and before the final click, so the run-start and save assertions still see a normal flow. I'm assuming the cycling order puts the unlocked character directly right of Lucid once locked ones are skipped. That ordering still needs a check against the manager's button list.